The playtime left after a full repair comes out too short whenever the remaining repair time is not a whole number of minutes. At 10 minutes and health 0.45 it gives 300 seconds instead of 330. Fractional minutes should count, so the seconds match the repair time actually owed.

Right now the getter casts the remaining minutes to int before multiplying by 60. That remaining amount is PriceToMinutesForFullRepair minus HealthState times PriceToMinutesForFullRepair. Any fraction of a minute is lost before it ever becomes seconds. With 10 minutes at health 0.45 the remainder is 5.5, which is truncated to 5 and gives 300 seconds. The cause is only where the parentheses sit. I'll move the cast so it wraps the product with 60. The fraction then survives into seconds, and the result is still an int for the integer division by CanPlayAfterFullRepairValue.

I'm keeping the truncation toward zero at the seconds level rather than rounding, so only sub-second fractions are dropped. A CanPlayAfterFullRepairValue of 0 still throws, as before. The result still uses HealthState, so it stays a total counted from the start of repair. Callers that display or compare this value probably need a look, since results grow by up to 59 seconds. A test should pin the 5.5-minute case to 330 and check that a whole-minute case is unchanged.